In the RAPID program editor, once a range of rows is selected with Select range, the comment-rows button stays disabled. Also, the row-based handling that only acts on a selected object does nothing for the range. The whole selected range should be commentable as one unit, every row in it commented, just as a single selected object can be today.

In this handler the row bounds come only from _tpsCtrlRapidEditor.SelectedObject.Position, and the whole body is guarded by SelectedObject being non-null. A range selection has a SelectedText but probably no SelectedObject, so the guard skips it and nothing happens. I will widen the guard to accept either one. I take startRow and endRow from a single TextPos: the object's Position when there is an object, otherwise SelectedText. An object wins when both exist, so single-object behaviour stays as it is. This is simpler than a separate code path for ranges, and it lets the rest of the handler work on rows without changes.

The picklist enabling also has to change. _pbCommentText should enable on hasTextSelection as well as on hasSelectedObject. Its Comment-type check must be gated on hasSelectedObject, because a pure range should not read objInfo as a comment. A test should select from a row down into a WHILE, which takes in the whole WHILE, then comment it and check that every row through ENDWHILE gets a leading "!" after its indentation.